A brand-new role that logs in for the first time today lands in the hall and sees the default view, and the sign-in newbie guide never starts. On that first daily login, the task hub should open on sign-in so the guide can take the player through its steps, with closing it returning to the main view.

When the hall opens, this method switches on the top control and changes to ViewType.Default, then hooks the hall scene's challenge target handler. It never looks at ActivityStoreManager's isFirstTimeLoginToday. As a result the task hub never opens on the day's first login, and the sign-in guide gets no chance to trigger. The flag is probably filled in from the role login reply's bIsFirstTimeLoginToday. I will read it right after the default view is set. If it is true, I clear it so a later return to the hall within the same day does not reopen the hub. Then I switch to ViewType.TaskInfo and send "AUTO_CHECK_NEWBIE_GUIDE" to taskInfoTabControl. That control should check the guide and handle its close by going back to the main view. I keep the default switch in place first, so the hall's base state stays unchanged.

Some pieces have to land alongside this. CheckTriggerTime should skip roles that have already passed the newbie dungeon. The guide script should re-catch its click region when a screen sets its own onClick after the step has hooked it. The modal layer should lift the tap region above its cover. A test should create a new role with bIsFirstTimeLoginToday set and the dungeon not passed. It should check that only the task hub's close button can be tapped. Tapping close should complete script 101 and return to Default with the friend button as the next region. Going friend and then back should complete guide 1 and leave the modal disabled.